Several user32 P/Invoke declarations in our Win32 wrapper class declare 32-bit native values as C# long. These are GetWindowLong, SetWindowLong and mouse_event. The mismatch means arguments and return values may be marshalled with the wrong width, which can corrupt window styles, mouse input or the stack. Callers currently have to remember to read only the low bits. Separately, the FW helper passes an empty string as the window name, so it only matches untitled windows. The C# long-based signatures should stay as they are for existing callers, but the native calls should behave correctly. FW should find a child of the given class whatever its title.

Right now GetWindowLong, SetWindowLong and mouse_event are extern declarations that use C# long (64 bits) directly, while the native functions take and return 32-bit LONG and DWORD values. mouse_event also takes a pointer-sized ULONG_PTR for its extra info. On x86 a long argument pushes 8 bytes where the callee expects 4, so every argument after it shifts. On x64 a long return reads garbage in the upper half of RAX. The doc comments already admit the problem. One tells callers to read only the low 32 bits. The other says the layout depends on the marshaller. The real fix is to make the native signatures match.

I don't want to break the public surface, because other code probably calls these with long values. So I'll keep public static methods with the same names and long-typed parameters and returns. Each one forwards to a private extern whose types match the native ones. I'll use EntryPoint to keep the real export names and give the externs the suffixed names GetWindowLongNative, SetWindowLongNative and mouse_event_native. Changing the public signatures to int would be cleaner, but every caller would need editing. Switching to GetWindowLongPtr is a different semantic change that I'm not taking on here.

Narrowing goes through unchecked((int)value) so that values above int.MaxValue, such as style masks with the high bit set, wrap instead of throwing. The int returned by the native call widens to long with sign extension. That means a style with the top bit set comes back negative. This matches the 32-bit LONG value, but callers that compare against unsigned constants probably need a look. For dwExtraInfo the native type is pointer-sized. I'll build an IntPtr from the full long on 64-bit and from the truncated int on 32-bit, because new IntPtr(long) throws on a 32-bit process when the value doesn't fit. dx, dy and cButtons narrow to int, because the native declaration uses DWORD for them and relative moves are signed in practice.

FW calls FindWindowEx with string.Empty as the window name. That matches only windows whose title is empty. The summary comment claims it finds the first child with the class, so null is what it means. I'll pass null and update the comment to match. I should check that the FindWindowEx declaration's string parameter accepts null, which the default marshalling does.

Tests should pin down a few things. A SetWindowLong and GetWindowLong round trip on a test window must return the value unchanged. A value with bit 31 set must not throw and must read back with the same low 32 bits. mouse_event with a dwExtraInfo beyond 32 bits must not throw in either process bitness. FW must find a child window that has a non-empty title.